The camp main window component still carries meaningless placeholder names that make it hard to read and review. The field holding the filtered weekly ranking rows is called list1. The hero model setup uses names like gameObject, userData2, num and num2 for the spawned model, its original x scale, the base scale constant and the computed uniform scale. The names should say what each value is, so that anyone touching the ranking list or the model scaling can follow it without tracing every use. Behaviour must stay exactly the same.

Right now the component keeps the ranking rows for the selected camp tab in a private field named list1. The tab handler that takes an id fills it by filtering mWeekListInfo1 or mWeekListInfo2 down to the roles present in the matching week dictionary. It then sets the wrap content's maxNum from its count and calls InitItem1Data for each index. InitItem1Data and SetIconByWeekDicInfo index into list1 for scores and to look up roleId in mWeekDicInfo1 or mWeekDicInfo2 for names, league names, power, avatar, camp title and level. The name list1 says none of this, and the doc comment on InitItem1Data repeats the meaningless name.

The model setup has the same problem. It instantiates the prefab into a local called gameObject, which shadows the MonoBehaviour's own gameObject property and is easy to misread in a component that also uses this.gameObject. It reads the prefab's x scale into userData2 and keeps 150000 in num. Then it computes num2 as 80 × scale × num / 100000 × 1.5 and applies num2 as a uniform local scale. The existing comment already explains the maths, but the variable names fight it.

I'll rename list1 to rankList, since it is the filtered ranking list shown in the Rank wrap. In the model block I'll use model, scaleX, baseScale and scale. I thought about going further, for example folding the constant arithmetic into one literal or making baseScale a const. I won't. Folding would hide the factors the worked-example comment walks through, and a const or any change in evaluation order is more than a naming cleanup should carry. The expression keeps the same operands in the same order, so the float result is the same, including the example value of 180 for a unit-scale prefab.

Since list1 is private, every reference must be inside this class: the field declaration, the tab handler, InitItem1Data, SetIconByWeekDicInfo and the summary comment. I have to catch all of them, including the LogWarning call in the else branch, or the build fails. Nothing outside the class can bind to a private field by name in normal code. Still, it's worth a quick search of the project for "list1" in case some reflection or serialized string refers to it, though that's unlikely for a private non-serialized List. The locals in the model block are purely method-scoped.

Edge cases don't really shift here. The dictionary lookups in InitItem1Data still throw if a role is missing, as the summary says. The filtering in the tab handler is what prevents that, and it is untouched. The loop that primes items up to rankList.Count still assumes the wrap has child objects named by index. That assumption is not changed by the rename.

For checking, behaviour should be identical. Switching between the two tabs should give the same row count and the same names, league labels, scores and icons as before. The spawned hero model should keep the same rotation, position and uniform scale under heroModel1. A compile with no leftover references to list1 is the main thing to confirm.